The generated SQL that prorates the ordinary rent for a tenant who moves in during the month has two near-identical branches. One covers a tenant who stays past @tildato or has no move-out date. The other covers a tenant who moves out before @tildato. Each repeats the full function call and day-count group lookup, and they differ only in the end date of the day count. The same duplication exists in the sibling query that uses DSBolig_KunLejerOrdinaerPrDato.

This should become one branch per query that gives exactly the same amounts as today. A later fix to the proration would then only need to be made in one place.

After the early exit for a move-in on or after @tildato, the CASE currently has two arms. The first arm fires when COALESCE(@FraFlytFrigordato, @tildato) >= @tildato. It multiplies dbo.DSBolig_LejerOrdinaerPrDato(...) by a factor chosen from the Kodetabelgruppe of @DageKonv. Group 1 gives 0.5. Group 2 gives the inclusive day count from @IndflytDato to @tildato over 30. Group 8 gives that day count over the inclusive length of @fradato to @tildato. Anything else gives 1. The ELSE arm repeats the whole call and lookup, and swaps @tildato for @FraFlytFrigordato as the end of the day count. Nothing else differs between the two arms.

This is a maintenance problem rather than a wrong result, but a real one. Any change to the factor, such as a new day-count group, a different divisor or a change to the function arguments, has to be made twice in this file. It also has to be made twice in the sibling query. It is easy for one copy to drift. I want a single arm in which only the end date varies.

The end date is the earlier of the move-out and @tildato, and @tildato is used when there is no move-out. I plan to write it inline as CASE WHEN @FraFlytFrigordato < @tildato THEN @FraFlytFrigordato ELSE @tildato END and use it in both the group 2 and group 8 expressions. The NULL case is what makes this form work. When @FraFlytFrigordato is NULL, the comparison is unknown, so the CASE falls through to @tildato. That matches the old COALESCE test, which sent a NULL move-out to the first arm. A move-out exactly on @tildato is not less than it, so it also resolves to @tildato. That matches the old >= test, and the day count is the same either way. A move-out strictly before @tildato takes the move-out date, as the old ELSE arm did. The outer CASE then reduces to WHEN @IndflytDato >= @tildato THEN 0 ELSE the merged expression. I could keep the two arms and share a subexpression some other way. But this SQL is built as text with AppendLine, and there is nothing to share except the text itself. One inline expression is the simplest honest form.

I am deliberately not changing the semantics. The group 1 factor of 0.5 stays, the group 8 denominator stays the length of @fradato to @tildato, and the early zero for a move-in on or after @tildato stays. A move-out before the move-in would still give a small or negative day count, exactly as the old ELSE arm did. Whether earlier branches keep that case from reaching here probably depends on the surrounding query, which is worth a look but is not something to change now. The comment above the branch needs rewording so it describes move-in to move-out, or to @tildato when the tenant stays past it.

The sibling query built around dbo.DSBolig_KunLejerOrdinaerPrDato has the same two-arm shape. I will collapse it the same way, with the same end-date expression, and update its comment on the group 2 line. Otherwise the two queries would diverge, which defeats the purpose.

A test should run both queries against fixtures that cover each kind of move-out: none, after @tildato, exactly on @tildato, and inside the month. Each should run under day-count groups 1, 2, 8 and one other value. The amounts should match what the current two-arm SQL produces. A move-in on or after @tildato should still yield 0.